On the order screen, weighing an item with the scale is unreliable. Timer ticks can fire again while an earlier reading is still running, so readings overlap. Starting the weighing can also touch form controls from a thread that does not own them. I want the scale polled one reading at a time, with a new check only after a tick that got no weight, and no cross-thread control errors when weighing starts.

Right now `iniciarMonitoramentoBalanca` creates `_timerBalanca` with a 1000 ms interval and `AutoReset = true`. That means `OnTimedEvent` fires every second on a thread-pool thread, whether or not the previous tick has finished reading the scale. If a read takes longer than the interval, handlers overlap and race on `_contatorTentativaPesoBalanca` and the quantity and total fields. The same method also writes `edtItemQuantidade.EditValue` and the `Enabled` flags of `lkpItem`, the two buttons and `pnlBotoesOperacoes` directly. The tick handler already goes through `setValor` and similar helpers, which probably marshal to the UI thread. Since this start routine is probably reachable off the UI thread too, I'll route it through `setValor`, `setEnableItem`, `setEnableSimpleButton` and `setEnablePanel`.

For the timer, I'll make it one-shot with `AutoReset = false`. I'll call `_timerBalanca.Start()` only in the branch that clears quantity and total and bumps the attempt counter, which is the "no weight yet" case. Any other path through `OnTimedEvent` then lets polling stop on its own. I prefer this to keeping auto-reset and adding a lock or re-entrancy flag, because it serialises ticks by construction. One caveat: if the handler throws before reaching `Start()`, polling silently stops, so that path deserves a look. Tests should check that a no-weight tick schedules exactly one more tick, that a tick which gets a weight schedules none, that ticks never run at the same time, and that starting the weighing from a background thread doesn't throw.